Our hand-rolled tuple types for two, three and four items break when any item is null. Comparing two tuples with == or asking for a hash code throws a NullReferenceException rather than returning a result. Real data has null items, for example a score entry whose user id string is null, and these tuples are used as values and probably as dictionary keys. A tuple with null items should compare equal to another tuple with the same items, including matching nulls. It should be unequal to one where the item is non-null, and it should hash the same way every time.

Today the tuples in Tuples compute GetHashCode by calling GetHashCode directly on each item and XOR-ing the results. The == operator calls t1.Item1.Equals(t2.Item1) and so on down the items. Both dereference the item. When T1 is a reference type such as string and the value is null, they throw instead of answering. This affects Tuple<T1,T2>, Tuple<T1,T2,T3> and Tuple<T1,T2,T3,T4> alike, so the fix has to go into all three.

For hashing I want EqualityComparer<Tn>.Default.GetHashCode(item). It handles null, returning 0 for it, and it doesn't box value-type items the way object-based helpers would. It also matches the usual semantics of IEquatable. That needs a using for System.Collections.Generic at the top of the file. For ==, I'll switch to the static object.Equals(a, b). Inside the struct or class it resolves to object.Equals, which treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b). I could use EqualityComparer there too, but Equals(a, b) is shorter and behaves the same on null.

The instance Equals(object) override probably routes through == or has its own comparison, and != probably negates ==. Both still need a look to confirm they don't dereference items directly. If they do, the same null problem stays. I am leaving the XOR combination alone. Its weakness with symmetric values isn't what this task is about, and changing it would change hash values for existing callers for no gain here.

Tests should pin down three things. Two tuples built from (string)null and 10L are equal under ==. A null-item tuple is not Equals a tuple whose first item is "G:1". GetHashCode on a null-item tuple is stable and equal for equal tuples. The existing assertions must keep passing: tuples with a different third item compare unequal, and a four-tuple is not equal to a three-tuple.